In two methods of this form, a local variable named `sPathAppDir` suggests it holds the application's directory, but it never does. It first holds the folder of the log file, which is created if missing. In the export method it is then overwritten with the folder the user picks in the save dialog. It is used to build the zip path, to check that folder against the work folder, and as the target of the basket export. The misleading name makes this code easy to misread. I want the variable renamed to reflect what it holds, with no change in behaviour.

Today both methods compute `sPathAppDir` the same way. They take `sPathLog`, which is `sPathWorkApp` plus the `logout` setting, and cut it at the last backslash. That gives the folder containing the log file, and that folder is passed to `m_oMet.CreateFolder`; if creation fails, the method throws "Impossible de créer le dossier ". Nothing about this is the application directory. It is a log folder under the work path.

The second method goes further. Once `SaveFicExp.ShowDialog()` returns OK, it reassigns the same variable to `Path.GetDirectoryName(SaveFicExp.FileName)`. From then on it means "the folder the user chose". It builds `pathFichierZip` from it, together with `nomFic` and the `.ambp.zip` suffix. It is passed to `isThePathCorrect` with `sPathWorkApp` to reject the work folder and its subfolders. Finally it is handed to `lBasket.Export`. So one variable holds two different folders in turn, and neither is the application directory. The real problem is the name, which points a reader to the wrong location.

I am choosing a neutral name, `sRepertoire` ("the folder"). It fits both roles the variable plays, and it matches the French naming already used in this file. I considered splitting the second method's variable into two, one for the log folder and one for the chosen target. That would be clearer still, but it changes the method's structure beyond a rename. A single neutral name keeps the change mechanical and easy to review. The existing comments already explain that only the folder of the chosen name matters.

The main risk with a rename is missing an occurrence. Because the old local declarations go away, any use I miss inside these methods fails to compile. The exception is if a field or another in-scope symbol named `sPathAppDir` exists, which would silently bind instead, so I still need to search the class for that name. I also need to check that `sRepertoire` is not already declared in either method or as a member, to avoid a duplicate-declaration error or shadowing. The assignments, the `Substring`/`LastIndexOf` logic and every call argument stay exactly as they are. Only the identifier changes.

Nothing outside these two methods needs to change, since the variable is local in both. The comments near the save dialog talk about "the target folder" and "the chosen folder" rather than the variable's name, so they remain accurate.

For testing, behaviour must be identical. The project must build cleanly. Running the export with a folder outside the work path must still produce the export in that folder, and the intermediate `.ambp.zip` must still be deleted afterwards. Choosing the work folder or a subfolder must still raise "Vous ne pouvez pas enregistrer le fichier dans ce répertoire ou ses sous-répertoires". A run where the log folder is missing should show it still gets created before processing continues in both methods.